The synchronous client calls, such as Read and Write, hang when called from a thread whose synchronization context never runs posted work, like a UI thread that is blocked in the call. Callers on such threads need these calls to return, and the tests should prove they do.

Today Client.Read and Client.Write block on ReadAsync(...).Result and WriteAsync(...).Result. If the caller's thread has a SynchronizationContext, the async continuations are probably posted back to that context. A UI thread stuck in .Result never drains them, so the call deadlocks. The client-side fix is to start the async work through Task.Run so it runs without the caller's context, and the same should apply to Connect and Disconnect. The existing tests run on xunit threads where the continuations still get to run, so they can't catch this.

In the shared test fixture I want a helper, OnBlockedThread, that runs a delegate on a dedicated long-running thread. That thread gets a SynchronizationContext whose Post does nothing, so any continuation that tries to go back to it is lost and the call hangs. The helper waits up to 30 seconds and fails with "The call did not return." instead of hanging the test run. It returns the delegate's result so assertions can stay outside. The read test should wrap Connect, Read and Disconnect in it, and the write test should wrap Write.